The single-thread precursor validation in RT-iterative pairing lets through candidates whose precursor never turns up in the MS1 data. When a cross-linked pair's precursor is absent from every MS1 scan near its retention time, the candidate still comes back as validated as long as its decision status is Accepted. Precursor validation exists to filter out such matches, so these false candidates move downstream unchecked. The single-thread path should return only candidates that actually pass their precursor check, and a test should guard this behaviour.

At present ValidateCandidatePrecursorsSingleThread groups the run results by retention time with RTGrouper and calls ValidatePrecursorGroup on each group. It then yields every member of the group whose DecisionStatus is Accepted. The result of ValidatePrecursorGroup is thrown away. So whether a candidate is returned depends on its decision status alone, not on whether its precursor was found. A candidate that was accepted earlier and whose precursor is missing from the MS1 scans slips through.

The fix is to keep what ValidatePrecursorGroup produces, a per-result pass flag that can be looked up by run result. The filter then yields a result only when it passed and is also Accepted. I am keeping the Accepted condition as well instead of swapping one check for the other, because the decision status still matters. Another option would be to have ValidatePrecursorGroup reject failures by changing their DecisionStatus. But the validator reporting its outcome directly is clearer, and it avoids mutating status as a side effect. I still need to look at ValidatePrecursorGroup itself and any other callers, for example a multi-threaded variant, to be sure they handle its returned value the same way. The lookup also needs an entry for every result in the group, or the indexer will throw.

For the test I want the simplest failing case. It is a single Accepted RunResult built on the fixture's alpha/beta DSS pair, with RT at 50, StartRT 50, EndRT 50.2 and one fragment retention time at 50. The MS1 retention times passed in are only 10.0, 10.05 and 10.1, far from the candidate, so no scan near its retention time can hold the precursor. The call passes null for the run, the selectors other than a fresh ElutionTimeSelector, and the smoother, extractor and peak detector. The test then relies on the validator failing before it touches any of those. Probably the elution-time selection finds no scans and the check returns early. If it does not, the test will show that through a null reference rather than a wrong answer. I construct RTIterativePairing with a null IServiceLocator for the same reason. The test asserts that the result is empty.

The existing AggregateURPs test builds the same cross-linked pair inline. Since the new test needs that pair too, I am moving the construction into a small Pair helper and using it from both tests. The test file also needs a using for the CrossLinkedPeptideGenerators namespace so it can reach RTIterativePairing.